In the config-file loading path, the code checks whether FileConfig is a PrivitixLegoConfig and then casts it again on the next line. This is redundant and noisy. The check and the cast should be one step, with no change in behaviour for ".lego" files.

Right now, after ReadAndValidateConfigFile runs, the code tests whether configFileName ends with ConfigFileLegoExt and whether FileConfig is a PrivitixLegoConfig. Inside the block it declares legoCfg by casting FileConfig again. The cast can't fail because the type test just passed, but it duplicates the type name and reads FileConfig twice. A C# type pattern binds legoCfg in the condition itself, so the separate declaration goes away. I prefer that over an "as" cast followed by a null check because the condition stays one expression, and the existing comment still describes it correctly. The case-sensitive EndsWith check stays the same, and so does the rest of the block that walks IniConfigList and ConfigRecordList down to SfPage. The pattern variable is only definitely assigned inside the if body, and that is the only place legoCfg is used.

While I'm touching these models I'll also rewrap the over-long summary comment on UserActionSelections in the other file. That is text only. A test should load a ".lego" file that produces a PrivitixLegoConfig and confirm the SfPage handling still runs. It should also check that a ".LEGO" file, or a ".lego" file with no config, still skips the block.